The mob descriptor class no longer matches the rest of the project. Other classes, such as the game database and the mob group logic, probably refer to its members (the id, genus, height, attribute array, hit times and so on) by a different set of names. The database's shared default attribute table and base settings ini are now exposed under new names. Because of this mismatch the project does not build. The mob descriptor should line up with those names and keep behaving exactly as it does now. It should also make the animation name table reachable from other classes, and offer the localized text for a mob's raw id.

Today CMobDesc holds the per-mob data under readable names: Id, Genus (a GenusType enum), Family, Height, FxHeight, Attributes, AttackHitTimes, Abilities, XpScale1/XpScale2, plus static tables like AnimStates, AnimWrapModes, FamilyNames, Icons and Materials. Much of the surrounding code has moved to a different naming. CGameDb now writes CMobDesc.DebugBasicMob. CMobGroup reads brb.AnimList, and CMob uses CMobDesc.AnimType. Those names already match this class. My guess is that other callers reference the remaining members by short names such as bsl, btr, bsz and bud. I need to align this class to them rather than touch every caller, and I still need to check each use site to confirm the exact spelling.

The renames are mechanical, but a few carry real meaning. GenusType becomes an enum n with members A, a, B, b, C. That order has to match GenusNames exactly (Common, Elite, Rare, RareElite, Boss), because GetGenus casts the index from T.GetIndex straight to the enum. GetXp's boss branch must therefore test n.C, the fifth entry. Get this wrong and bosses silently use the non-boss formula with the 1.1 exponent. FamilyNames becomes a static field a. The nested MobAbility struct also gets fields A and a, where a is the cooldown. Inside the struct, a refers to the struct field, so GetCooldown still reads its own cooldown and falls back to A.GetCoolDown(Mob) when it is negative. The field formerly named OffsetY becomes buf, and I am documenting it as the sound level read from "SoundLvl". I should confirm where it is loaded before relying on that comment.

In the attribute helper, the shared-default check compares bud[(int)Att] against Db.Attributes[2,(int)Att]. That is a reference comparison, so it must keep pointing at the same default objects. The fallback lookups move to Db.BaseSysIni: "MobAttributes" first, then "BaseAttributes", then CClassDesc.GetAttributeDefault. I drop the B and C using aliases and spell CClassDesc out. The field typed B.m still uses B, though, so I need to check that B resolves to the intended type once the alias is gone.

Two small additions come along. AnimNames becomes internal so other classes can build or check animator hashes from it. I also add a property that returns CMenuSys.GetText on the raw id, next to the existing GetName, which prefixes "Mob". I considered renaming only the members callers actually touch and leaving the rest readable. But the static tables and the struct are referenced by the same external code, so a partial pass would leave the build broken in new places.

Behaviour has to stay the same everywhere else. Height, now bsz, still only grows to the highest box collider top, and it still feeds SpawnFx multiplied by the fx height factor, now btc. When no AnimList exists, the hit-time array still shares BaseAttackHitTimes rather than copying it. The wrap-mode table is still indexed by AnimType. Every log message that printed Id now prints the same field under its new name.

A test should check several things. GetGenus("Boss") yields n.C, and GetXp takes the boss branch for it. GetGenus("Common") yields n.A. GetFamilyCode and GetGenusCode still produce "Fam…" and "Gen…" strings. ToString returns the id, and GetNameCode returns it prefixed with "Mob". The attribute replacement only fires while the entry is still the shared default and the formula contains Base. Beyond that, the main check is that the whole project compiles against the new member names.